The mail client code uses opaque type names like c_QC, c_PC and c_QA for the SSL certificate request handler, the certificate verifier, and the authentication state. Nobody can tell what these types do without digging in. Give them descriptive names across the mail clients so the code is readable and maintainable. Behaviour must not change.

In the IMAP client, the SSL config setup assigns a new c_QC to CertificateRequestHandler and a new c_PC to CertificateVerifier. Both get the async operation, the client, and a callback, OnCertificateRequired or OnCertificateReceived. The private Authenticate overload takes its state as a c_QA. From how they are used, c_QC picks the client certificate, c_PC verifies the server certificate, and c_QA probably holds context for integrated login. I'll rename them MailClientCertificateSelector, MailCertificateVerifier and IntegratedLoginContext. This is a plain rename: constructor arguments and call sites stay the same.

The same two handler types are also built in the other mail client's PrepareSslConfig, so that site has to move too, and so does any other reference in the project. This fits the wider cleanup that is already renaming c_TF to MailTraceSource and c_N2 to Pop3Channel. Nothing about behaviour changes, so the build succeeding is the main check. The existing SSL and authentication tests should still pass unchanged.